When I remove a custom tag and later make it again while a question still uses it, the form misbehaves. The new tag should take over the row under Other Tags and stay linked to its copies. Changing grades afterwards should rebuild the standards tree without errors.

When a custom tag is created that matches a node already under Other Tags, the code drops that other node, removes its GUID from m_hashtableOtherTags and sets otherNode.Tag to null. Every node in its SameGUIDNodeList, though, still lists otherNode as a sibling. Anything that later walks those lists, such as propagating a check, probably reaches a node whose Tag is null and fails. Before nulling the tag I move each sibling over to the new node: take otherNode out of the sibling's list, add the new node to it, and add the sibling to the new node's list. That keeps the links symmetric.

Separately, the standards loop cuts the trailing comma off subjectIntList with Substring(0, Length - 1). If no subject matched, the string is empty and this throws. I skip that curriculum with continue instead of querying GetStandardsOnSubjects with nothing. A test should re-create a removed tag that is still in use. It should assert the tag comes back checked, Other Tags disappears and a single row remains, then switch grades and check the Ohio Math grade nodes.